The designer-generated setup for the WinIP form creates its Verdana fonts with a noisy, redundant cast on the character-set argument, and it does so in two places. We want this initialization code simpler and easier to read, with no change at all to how the form and the info text box look or behave.

Two font constructions in the form setup, one for `txtInfo.Font` and one for the form's own `Font`, pass the GDI character set as `((System.Byte)(0))`. Both use Verdana at 8.25f, regular style, point units. The cast is boilerplate. A literal 0 is a constant expression that fits in a byte, so C# converts it implicitly to the `byte` parameter of the `System.Drawing.Font` constructor. Overload resolution should still pick the same five-argument overload, because no other overload takes an int in that position, so the value passed stays exactly 0.

I'll replace the cast with a plain 0 at both sites, so the two fonts stay identical and nothing else in `InitializeComponent` needs to change. I'm not adding a named constant: the value appears twice in designer-style code, and a named constant would just add indirection. A Visual Studio designer may write the cast back if it reserializes the file, and that is acceptable. A test, if any, only needs to confirm that the font's character set still reads 0 and that it is still Verdana 8.25 pt, regular.